The estimate model class still carries two private helpers that fetch the external estimate details: the customer-handling detail (客扱い明細) and the applied detail (適用明細). Nothing uses them. They make the class harder to read and suggest data flows that do not exist. They should be removed, and the class should build and behave exactly as it does now.

Both getGaibuMeisaiDataDetailAsync and getGaibuMeisaiDataTekiyoAsync follow the same pattern. Each builds its communication object (GetGaibuMeisaiDataDetailCommunication or GetGaibuMeisaiDataTekiyoCommunication) from ClientUtil.GetConnectingInformation() on the calling thread. It then awaits Task.Run around the blocking DoRequest(info) and returns the WsMeisaiData. Because they are private, only this class could call them. Removing them and rebuilding confirms there are no callers left, since any remaining call would fail to compile. I drop the whole region "見積外部(客扱い明細、適用明細)取得" with them rather than leave an empty region.

I considered marking them obsolete or keeping them for later use. Private members have no outside consumers, though, and anyone who needs them again can rebuild them from the communication classes. I leave the communication classes themselves alone. Other code probably still uses them, and whether they are still referenced needs a separate look before anyone removes them. The neighbouring "客扱い明細割掛け算と見積分割及同期" region must stay intact. The check for this work is that the solution builds and that the existing estimate-detail loading and splitting paths behave as before.